The run tests cover a won battle, a defeat, an escape and a cleared floor, but nothing covers roamers: a character who died in an earlier run should come back in a later run as a "Corpse" room whose enemy carries the dead character's name. Beating it should pay extra Flags of Death. I want a test that pins this down. The other run tests must never meet a roamer by chance. Other test classes also need to play on their own edited copy of the game data without duplicating the setup, because tests that depend on random rewards are unreliable.

Today the `Run` helper in the run tests does all the data setup itself. It walks up from the base directory until it finds `data/master` and copies the whole `data` folder into the run's home. It then edits `NewestGameVariables.json` so every room holds an ordinary enemy and no capture or random room state happens. It patches a few master cells through a private `Set` helper and points `GAME_DATA_DIR` at the copy. Nothing in it controls roamers. Once one test leaves a dead character on the shared server, any later run could meet a corpse instead of the expected enemy.

The copy-and-patch logic is useful beyond this file. The bonus-chest test in the town tests can't assert exact numbers today because a free chest may hand back golden shards, and it needs the same kind of edited data to make that deterministic. So I'll move the copy into `GameRun` as an instance method that copies the data, sets `GAME_DATA_DIR` and returns the master folder. I'll move the cell editor there as a public static `SetCell`. That is better than keeping a copy of the helper in each test class. `Run` then just calls these two. It also sets `DungeonRoamerRate` to 0 next to the other rates, so the existing tests stay deterministic.

The new test plays two runs on one home. In the first, I write a playerprefs file with `PlatformLogin` set to 1. I make ENE00001 strong: HP 100 and a `MiscState` of STR 500. A single Slash then can't kill it, and the counterattack kills the new character. I pull the character's name out of the "fell on 1F" message with a regex, so the test never hard-codes a generated name.

For the second run I delete the prefs file. That stands for a new device on the same server, probably so the game starts a fresh character rather than resuming. I edit the copied variables file to set the roamer rate to 100. This is a plain string replace on `"DungeonRoamerRate":0`, which works because `ToJsonString` writes compact JSON with no spaces. I also rewrite Slash's `DataJson` to an STR-related attack of Power 10 so it fells the roamer in one hit.

The second run needs several assertions. The map cell must read "Corpse". The enemy visual must show the dead character's name with " Lv1". Its HP must read 120/120. The Flags of Death total after the win must be 6, which is the 1 for the floor plus `GainFoDByVersus` of 5. The HP figure depends on how the game builds a roamer from the stored character, so I'll pin it as the observed value rather than derive it.

There are a few edge cases. The regex must match only the death line. `SetCell` finds the row by scanning the value list from its start for the id, without stopping at the end of the first column, so an unknown id would run off the end. That is acceptable in test code. Both runs share one home, so the first run's server rows persist into the second, and that is exactly what the roamer needs. Finally, the town test should switch to `CopyData` and `SetCell`, zeroing the Rank of the gifts that aren't Flags of Death. That lets it assert a golden-shard preview of exactly 0 and a receive dialog of 50 Flags of Death.